Editors and other plugins cannot ask the debugger whether a watchpoint can be added right now, so they cannot enable or disable the add-watchpoint action correctly. The debugger should report this, and it should follow the same rule as the other editor actions, which work while the target is halted.

The debugger implements IGarneZaProvider explicitly. DebuggerReady is true when m_backendWrapper.RunStatus equals the halted run state. The provider interface now declares CanAddWatchPoint, so this implementation has to supply it, or the class will not compile. I want the same rule that the other editor actions already use, because adding a watchpoint while the target is running is likely not supported. So I make the property return the cast of this to IGarneZaProvider, then read DebuggerReady. I do not compare RunStatus a second time, because then the two properties could drift apart if the halted check ever changes.

When no session exists, RunStatus is probably not halted, so the property reports false. A test should check two cases. With a halted backend, CanAddWatchPoint is true. While running or with no session, it is false, exactly as DebuggerReady is. Other implementers of the interface, and the callers that enable the watchpoint command, still need a look.